The checkbox handlers that set and clear single bits in the SPI byte buffer and the general-purpose output byte use bit expressions cluttered with redundant casts and parentheses. They should be easier to read and check, and every bit must still land exactly where it does today.

Both `spiBitsChanged` and `outputSettingsChanged` take the checkbox's `Tag` as a bit index. They clear that bit with an inverted mask and then OR in the checkbox state. For `spibytes` the byte is chosen by `Tag / 8`, and for `gpouts` the shift is `Tag % 8`. The inner `(byte)` before `~` does nothing, because `~` widens a byte back to int anyway. The outer `(byte)` is what keeps the low eight bits. The extra parentheses around `cb.Tag` hide the real precedence. `%` already binds tighter than `<<`, so `1 << (int)cb.Tag % 8` shifts by the remainder, as before.

I am dropping only the redundant cast and parentheses. I could pull the clear-then-set into a shared helper, since both handlers repeat it, but I want to keep this to a cosmetic change with no new names. A test should toggle each tag on and off. Each toggle should change only bit `Tag % 8` of the expected byte and leave the neighbouring bits alone.